Tests that simulate the same device starting again each carry their own restart logic, and these copies disagree. The ServiceJobsTests version drops the back end's title data. BootTests borrows the one in MenuJobsTests. One shared restart for every test suite is wanted, so all of them model a device restart the same way.

Right now MenuJobsTests has an internal static Restart. It saves persistentDataPath, the back-end accounts and the title data, then calls World.New and Engine.Reset, puts those three back and calls Program.Start. ServiceJobsTests has its own private Restart that does much the same but never saves TitleData. So a test that sets title data before restarting would lose it there. BootTests reaches into MenuJobsTests.Restart, which ties one test class to another for no good reason. The World helper class is where the shared setup already lives (New, Boot, Run), so the restart belongs there as World.Restart, with the same optional online flag.

I am moving the MenuJobsTests version because it keeps the most state. I also keep its ordering: World.New first, then Engine.Reset, then put back the accounts and title data, and restore the folder before Program.Start. Inside World, Backend has to be written as PlayFab.Backend. The callers in MenuJobsTests and BootTests switch to World.Restart. ServiceJobsTests keeps its small wrapper, which now calls World.Restart and then waits past the loader's delay. It will now keep title data as well, which is probably harmless. The existing restart tests should still pass: stored device login, Facebook login, the offline start, and the kept ship levels after edited title data.